The placeholder game data used by the tests gives each course only three holes, with a secret fourth on the first course. Real courses have nine holes, so tests never see realistic hole counts, par totals or star totals. The placeholder data now uses two nine-hole courses, the first with a secret tenth hole, and the menu tests must match it. Each course-card check should keep its original intent under the new hole count. That covers par, number of holes, free-play and championship stars, best score, and how secret and renamed holes are shown.

The menu tests are written against three-hole courses. One scenario sets a best score of 10 against a par of 9, one over. The course-info test plays the three holes in 2, 3 and 5 and expects "ChampionshipParText: 9", "CourseInfoNumHolesText: 3" and "FreePlayStarsText: 6/12", the 12 including the secret fourth hole. The locked-course test expects "0/9" for the second course. Once each course has nine holes, with a secret tenth on the first, every one of these numbers is wrong.

I keep what each test means and rescale the numbers. A score one over par becomes 28 against 27. In the course-info test I have to cover all nine listed holes: the first three as before and 5 on each of the rest. Par then reads 27, the hole count reads 9, and free-play stars read 12/30, with the secret tenth still counted among the possible stars. Championship stars stay at 2/3 and the time texts stay as they are. The second course reads 0/27.

Two tests need more than new numbers. The secret-hole test plays two holes and marked the third secret so that par came to 6. With nine holes, marking one hole is no longer enough. I mark every hole that has no best score as secret, which includes the already-secret tenth, so the expected par of 6 still holds. The hole-naming test builds a hole list by appending a found hole and a hidden one to the course's holes. I cut the course to its first three holes before appending, so the found and hidden holes sit at the same positions as before and the name checks still hold. I still need to confirm the file imports `System` for `Array.ForEach`.

The other changes belong with this one. The placeholder assets now build nine holes per course and append a secret hole named "Course1Hole10". The progress and multiplayer tests loop over nine holes. Together, the tests should pin down that the course card reports the par and hole count of the listed holes only, while the star total also counts secret holes.